Three methods in the PickleContext code (readLength_pctx, writeCollImageHeader_pctx and writeImageHeader_pctx) keep their most important local value in a variable called num2. That name says nothing about what the value holds, so it is hard to tell what each method returns and why. In the reader the value is a decoded length. In the two header writers it is a running count of bytes written. I want these locals to have names that say what they hold, so the methods can be read and reviewed without working it out. Behaviour, signatures and return values must stay exactly as they are.

In readLength_pctx, num2 starts as the byte at m_offset. If it is greater than KOPI20_LN_MAXV, it is rebuilt from the next four bytes as a big-endian value. It drops by 5 when the boolean flag is set, and the offset moves on by 5. Otherwise it drops by one if the flag is set, and the offset moves on by one. That value goes into result and is returned, so it is the decoded length. In writeCollImageHeader_pctx, num2 starts at 3 plus the byte array's length. It then adds the return values of two writeLength_pctx calls and is returned, so it counts the bytes written. writeImageHeader_pctx does the same with a starting value of 2 and one writeLength_pctx call.

The problem is only readability. The generic name hides these meanings, and each method uses num for something else nearby (the bool flag in two of them, barr.Length in the collection header writer). I am renaming num2 to length in the reader and to written in the two writers. I keep the change that narrow on purpose. I could also rename num, drop the redundant result local, or simplify expressions like length += -5 and the sbyte cast in the else branch. But those edits touch arithmetic and conditions that a rename-only review can skip checking. Keeping every expression exactly as it is makes the change easy to confirm as purely textual.

The renamed names must not clash with anything already in scope. length is not used elsewhere inside readLength_pctx. barr.Length is a member access, so a local called length does not shadow it. written is new in both writer methods. These are method-local renames, so nothing outside the three methods needs to change. Callers see the same signatures and return values. Other methods in the file may use the same num2 pattern, and they probably deserve the same treatment later, but I am leaving them out of this change.

A test should pin down that behaviour is identical. For readLength_pctx, it should feed a short-length byte and a long-length encoding above KOPI20_LN_MAXV with the flag both true and false, and check the returned value and the offset after the call. For the two writers, it should check that the returned count matches the bytes actually written to the stream. Existing pickle round-trip tests, if there are any, should still pass unchanged.